In wave 3 and later, a posse head always brings a StarSir second and a StarSancho third. The order should be random: either member can come right behind the head, and the next one is the other. That gives the Star enemies the variety they were meant to have.

StarPosseController's head picks its follower with an integer Range(0, 1). That call always returns 0, so spawnablePosseMembers[0] is always chosen. I'm switching that to the already-computed i from Range(0, 2). In the scene setup, StarSancho is built with an empty spawnablePosseMembers array and prefabbed on its own before the Sir. With nothing in its array, it can never spawn a follower. Once the head can pick Sancho first, the chain would stop there.

So I'm building the Sancho as a posse like the Sir, giving it the same members array of Sir and Sancho, and prefabbing both after their arrays are set. The prefab captures the state at that point. I'm leaving the Sir's own array as Sancho then Sir and not reordering it. Tests should stop asserting a fixed Sir-then-Sancho order and check for one of each in either order. Across a wave, both types should show up at numberInLine 1.